In the content screen, the days shown on each item (for example a wardrobe item's remaining-days label) can go stale. After a purchase or renewal, or after new content arrives, the items still show the old day count until something else redraws them. Users should see current days.

Right now `showContent` only activates `contentPanel`. The `initDress`, `initMotion`, `initSound` and `initPet` methods call `initPackage` and then push the list to `shopController`. None of these paths re-reads each package's pay-day data, so whatever day label was drawn before stays on screen. Reopening the panel after buying or renewing leaves the old count, and fresh content lists don't update the labels either. I'll have each package refresh its pay days at both points: after each init, and whenever the panel is shown, across all four packages. Refreshing only on show would leave labels stale if content changes while the panel is open. Refreshing only on init would miss purchases made while the panel was hidden. A package may have no content yet, so `refreshPayDay` on `Package` still needs a look to confirm it copes with that.

A test should open the wardrobe and assert the item's day label reads the expected count, for example "7天" on hair_1.